In the map object state's Show method, the local holding the frame's asset key is called `type`. That name suggests a type or type id, which is confusing beside the Conf.ShowTypeId logic below it. Rename locals so their names say what they hold, with no change in behaviour.

Show picks an asset key for the frame. If MapObject is a Character, it uses that character's AssetKeyFrame. Otherwise it falls back to "ui.frame.metal". It then passes the key to C.ImgTiled at the tile's X and Y with 400. The local is named `type`, but it holds a string asset key, not a type. Further down, the method checks Conf.ShowTypeId, so a reader could easily mix the two up. I'll rename it to `frameAssetKey`. That is the only edit in this file: the conditional, the ImgTiled call, and the chain built with M.Create(...).Then(ShowContent()) stay exactly as they are.

The same cleanup continues in the renderer. There, `characterState` becomes `objectState`, since any map object passes through. `endEffect` becomes `show`, and `traps` becomes `trap`. Several temporaries that were returned straight away are inlined. Nothing in this file's behaviour changes, so no new test is needed. The existing rendering tests, if any, should keep passing, with the same asset key chosen for characters and for other map objects.